The Flyout projection has no lazy, thread-tolerant way to get its IFlyout interface reference from the underlying native object. It also has no cached access to the "Windows.UI.Xaml.Controls.Flyout" activation factory for its static members. Other XAML control projections are getting the same treatment. Flyout should match them so that Content, FlyoutPresenterStyle and its statics resolve their native interfaces correctly and only once per instance or type, even under concurrent first use.

Today the Content and FlyoutPresenterStyle accessors call IFlyoutMethods with _objRef_Windows_UI_Xaml_Controls_IFlyout. Something must produce that reference on demand from NativeObjectReference. I want a small private method marked NoInlining, so the cold first-time path stays out of the hot property getters. It calls NativeObjectReference.As with the IFlyout IID and publishes the result with Interlocked.CompareExchange against null. It then returns the stored field, so every caller gets the same winning reference. I take the IID from ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IFlyout rather than typeof(...).GUID, which some sibling projections use. The precomputed IID avoids a reflection-based lookup. The backing field it writes, _objRef_Windows__CUI__CXaml__CControls__CIFlyout, has an unclear name. I still need to check that it is declared and that the IFlyout reference property reads from it. Otherwise the cache would never be seen.

For statics, I add a static _objRef_Windows_UI_Xaml_Controls_IFlyoutStatics property. It uses field ??= over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Flyout", IID_Windows_UI_Xaml_Controls_IFlyoutStatics). A race there only repeats an idempotent lookup, so I don't need Interlocked. Tests should pin down three things. Content and FlyoutPresenterStyle must round-trip through a real Flyout. Concurrent first access must yield one shared interface reference. The statics accessor must resolve a factory for the Flyout runtime class name.